Several test classes repeat the same setup for opening a two-guest bill on a table. Each one adds the table, calls OpenNewTransactionFromEmptyTable with local out variables, asserts on the result text, and sometimes refreshes the transaction detail. The split-bill tests carry their own copy. They should use one shared way of opening a bill, so the tests stay short and consistent and a change to bill opening is made in one place.

Today OpenBillOnTable5 in SplitBillTests does five things itself. It calls db.AddTable(5), inserts product 10, declares comID, status and resultText, and asserts that manager.OpenNewTransactionFromEmptyTable(5, 2, "Guest", 0, ...) succeeds. It then inserts order rows using transID and comID. OrderDeleteAndChangeTests, PaymentTests and WebServiceBillTests have near-identical copies. MoveOrderTests already has a local OpenBill that returns a Data_TransactionDetail. I'll move that helper onto the FrontDatabase fixture as db.OpenBill(manager, tableID), and add db.Refresh for the tests that reread the bill. Then every class calls the same code.

Here OpenBillOnTable5 will keep the product insert, take opened.TransactionID into the transID field, and pass opened.ComputerID to the order inserts. The shared helper probably has to add the table and assert on the open result, since the callers stop calling AddTable. That still needs a look when I write it. The existing split-bill tests should keep passing unchanged; that shows the refactor preserves behaviour.